The bootstrapped main menu does not behave like the real scene. The start and get-coin buttons have no press/pop animation, so tests must build stand-alone buttons instead of exercising the real ones. The coin and exp counters all sit at the canvas centre, so reward icons leaving a match have nowhere meaningful to fly, and the landing can't be checked against the coin counter. The match walls' "Eliminate" tag should plainly belong to the wall objects. The scene built in code should match the real layout closely enough for tests to check these flows on the actual objects.

Right now the main menu canvas is built with `coinBGRT` and `expBGRT` created at the canvas origin. Their children are `coinAmountText`, `coinDestination`, `expAmountText`, `mainMenuExpBar` and `expDestination`. `startButton` and `getCoinButton` are created as plain buttons with no `ButtonPopper`. So the flying-reward code sends every icon from the middle toward destinations that are themselves near the middle. And the popper tests have to build their own throwaway button, which says nothing about the buttons the game actually shows.

For the counters, I place `coinBGRT` at (-300, 880) and `expBGRT` at (300, 880). That puts them at the top of the 1080 x 1920 screen, given the canvases are centred on the origin. The amount texts and exp bar stay under their counters. The two destinations move under `flyingRewardPocket`, because the reward icons are animated in that pocket's frame; parenting them there makes their positions mean the same thing as the icons' `anchoredPosition`. It still needs a look that `flyingRewardPocket` is already built by the time the menu canvas is made. Otherwise this reads null. A test should follow the first pooled coin from the middle until it hides, and check that its last position lies within about 40 units of `coinBGRT`. It should also check that the coins are added once.

For the buttons, I add a small helper that attaches a `ButtonPopper` together with its own `Animator`, as the scene's buttons had. I apply it right after `getCoinButton` and `startButton` are created, so both fields are set. Only the coin button gets `outsideForce = true`, since its animation is the one the daily panel suppresses. The popper tests can then fetch the component from the booted `GameManager` instead of assembling their own.

For the walls, I set the tag through `wall.gameObject.tag` rather than the collider's `tag`. That way there is no doubt the "Eliminate" tag lives on the game object that collision checks compare against; whether the component setter forwards properly here is probably the source of trouble.

Other tests lean on the real layout too. The ads blocker test now starts from the booted `AdsController` and should assert that its raycaster starts disabled.